On first run, after the empty custom roster files (customplayers.txt and custompicks.txt) are created, they remain locked by the app. Later reads or writes of those files can fail with a "file in use" error. The files should be created and released right away.

Right now, when customplayers.txt or custompicks.txt is missing under the Roster folder, the code calls System.IO.File.Create and ignores the return value. File.Create returns an open FileStream. Because nothing closes it, the handle stays open until the garbage collector finalizes the stream, which may not happen soon. Meanwhile CopyDefaultRoster runs, and later readers that the comment says "always find them" probably try to open these files. If a reader asks for a share mode that conflicts with that open handle, it can fail intermittently.

The smallest fix is to dispose the returned stream right away, which closes the handle and leaves a zero-length file. I could switch to File.WriteAllText with an empty string or wrap the call in a using block, but disposing inline matches the one-line intent and changes nothing else. The existence checks stay as they are. A test should create the files in an empty folder and then open each one for exclusive read/write without an IOException.